Several export routines in the Qualitative data-analysis export code use vague local names that make them harder to read and review. The acquisition-method writer keeps its running count in a variable called "tempNumber". The MS actuals writer holds each spectrum in "temp". Another routine loops over selected nodes with a variable named "id", which also reads like an identifier. Please give these locals names that say what they hold, so the code is easier to follow and maintain. Exported output and return values must not change at all.

The acquisition-method writer sets a local called tempNumber to startingItemNumber + 1. It writes the "Acquisiton Method" header, then "Information not available" and a blank line, and returns that value. The MS actuals writer loops over selectednodes and casts each item's InnerDataObject to IMassSpectrum into a local called temp. When the cast works and MSActualsInfo is not null, it increments itemNumber, writes "Acquisition Time" with the formatted AcquisitionTime, and reads the first table of MSActualsInfo.MSActuals. A third routine writes paramSet.TableTitle and loops with a variable called id, casting id.DataObj to IFXData and to ICompound. None of this is wrong. The names just hide what the values are. "temp" says nothing about the spectrum, "tempNumber" hides that it is the item count returned to the caller, and "id" suggests an identifier rather than an IDataItem.

I'm renaming only, with no change in behaviour. tempNumber becomes itemNumber, which also matches the counter name the MS actuals routine already uses for the same role. temp becomes massSpectrum, and id becomes item, which matches the loop variable in the MS actuals routine. Every use of each local moves with its rename, so the casts, null checks, increments and writes stay the same, and so does the "Acquisiton Method" header string. The one thing to check is that each new name doesn't clash with another local or a parameter in the same method. I can't see all of each method, so the compiler or a careful read has to confirm that.

Nothing outside these methods has to change, because they are all locals. For tests, existing export tests should pass unchanged. If coverage is thin, the useful thing to pin down is the acquisition-method writer's output and its return value of startingItemNumber + 1.